The partial files that build the game scene each carry their own copies of the same helpers. Gadget prefabs with skins, tagged plug sockets, gadget stage entries, other-object entries placed one stage distance back, private nested data objects, buttons and the mouse's parts are each built in several places, and the copies have started to differ. One place sets a gadget's rotation after the fact, and another calls reflection slightly differently. I want each of these built one way only, so a fix lands everywhere and the built scene stays the same.

Right now this file builds gadget prefabs with a `Gadget` helper that always adds a `MeshRenderer` and a `NoBatteryObject`, then sets `skinMaterials` and `skinRenderers`. The stage-two file has a `Gadget2<T>` doing the same with a different component list. Another file has a local `Gadget` with a third copy of the skin setup. Sockets are built and tagged "Socket" in three different spots. The coin's other-object entry, with its position pushed back by `StageDistance`, is written out in full here and in the bonus-stage setup. The `Entry`, `Socket2` and `Other` helpers live only in the stage-two file, and `Pair` creates its nested `RandomTransition` type by hand. All of these builders share one partial class, so the duplication is not forced by any boundary.

I'll make this file's `Gadget` take the prefab parent, a name and a list of component types, prepending `MeshRenderer`, so every copy can route through it. `Gadget2<T>` prepends `typeof(T)` to its parts, and the local version forwards its types. The skin fields are read through `GetComponent<NoBatteryObject>()`, and the gadget subclasses such as `Laser` or `Maget` should probably satisfy that lookup. If a caller omits any `NoBatteryObject`, that lookup returns null, so the doc comment states the requirement. This file's own two gadgets pass `typeof(NoBatteryObject)` explicitly. I could have kept a generic `Gadget<T>` instead, but the caller that takes a bare type list would then need reflection to pick `T`. Taking a type list covers every caller.

`SocketPrefab`, `Entry` and `Other` move here because this file already owns `Data` and the stage-one entries. `Entry` gains a `rot` argument so the cannon no longer patches `ObjectRot` after the entry is built, and a `seenByMouse` flag so the stage-one gadget entry can reuse it. As a result every entry now writes `ObjectRot`, zero by default. That matches the old behaviour only if the field has no non-zero initializer, which I still need to check in `StageData`. `Data` becomes a thin call into `Data<T>`, which finds T's private nested type, so `Pair` can use it. I'll spell out `System.Reflection.BindingFlags` in full and drop that using, and add `System.Linq` for `Prepend`.

`Pair` now passes `true` for non-public constructors, which only widens what it can create. `Data<T>` looks up nested types with `BindingFlags.NonPublic` only, as before, so a public nested type would not be found. That holds for every current caller.

The retry button goes through `Btn`, which the challenge button also uses now. The mouse setup goes through `MouseParts`. The old code here also set the mouse's `anim` field to the model's `Animator`. I now only add the component, so I must check that `MouseParts`, or the mouse itself, still fills `anim`. Otherwise the mouse would lose its animator reference. The same check applies to `fieldOfViewSprite` and the inactive `Bite` effect that `MouseParts` is meant to cover.

A test should build the scene and confirm nothing moved. Every socket prefab should carry the "Socket" tag and a `PlugSocket`. Every gadget should have its skin materials and a renderer in `skinRenderers`. Stage index 1 and the bonus stage should both hold one coin at z 11.5 plus `StageDistance`. The cannon entry should have a rotation of 90 on y, and the stage-one gadgets should keep their `CanViewFromMouse` values. The mouse should have its animator, field-of-view sprite and inactive bite effect wired. Clicking the retry button should reach `Retry`.